In the blackjack table view, a player's countdown ring sometimes fails to appear at the start of a turn. This happens when the previous countdown ran out and the new turn uses the same total time. Each turn should show its own countdown so players can see how long they have left.

When the countdown runs past its total, `BlackJackPlayerHeadView` hides `CountDownEffect` and resets `_countDownCurTime` to 0. It leaves `_countDownTotalTime` at the old total. The comment there says a later refresh with the same values is then skipped by the 0.3-second check. So when the next turn calls `RefreshCoutDownFrame` with the same length, the call is treated as a duplicate and the ring stays hidden. I could loosen the duplicate check itself, but that check probably exists to stop repeated server refreshes from restarting the ring. The narrower fix is to also zero `_countDownTotalTime` when time runs out. An expired countdown then no longer counts as current state, and refreshes during a live countdown are still deduplicated. I'll update the comment to match.

For the test, I'll extend the blackjack flow test once the card buttons are up. It takes the player's own head view and starts a 0.3-second countdown. It pumps until `CountDownEffect` goes inactive, then refreshes with the same values. It asserts that the effect is active again.